The stocktake test builds its batch from the ProductStocktakeID on the object returned when the stocktake location is saved. That ID may not match the stocktake actually stored for the location. The batch should be tied to the persisted stocktake, so the test checks real behaviour.

Right now the test creates a stocktake location, sets its ProductLocationID, saves it, and passes the saved object's ProductStocktakeID straight into CreateProductStocktakeBatch. That trusts SaveProductStocktakeLocation to hand back a fully populated parent stocktake ID. Probably that field is not reliably set on the returned object, or the stocktake is assigned or created during the save in a way the returned object does not reflect. Either way the batch could point at the wrong stocktake, and the later expected-quantity checks would fail or prove nothing.

I'll read the stocktake back with GetProductStocktakeLocationByProductLocationID(location) and take ProductStocktakeID from that. This uses what is actually stored, which is how real callers would find the stocktake. I could instead change the save method to fill the ID in, but that touches production behaviour, and the complaint here is about the test. Nothing else in the test changes. The batch, the product range ST-BOLT, the expected quantity of 10, and the counted quantity of 7 all stay as they are. The test should still confirm that one count row comes back with ExpectedQuantity 10.